When the player's ship sails out of one repair dock's rings while still inside a second dock whose rings overlap the first, the ship loses its heal-region state entirely. It should stay marked as being in the second dock's potential-heal and heal regions, so that repair keeps working where docks sit close together. A test should cover this case.

In DockRepair, the trigger-exit handler removes InHealRegion from any player ship that has it, whatever dock set it. The occupant-leave path likewise removes InPotentialHealRegion from any player ship. With overlapping rings, the ship enters the second dock first, which probably replaces both components so they point at the second dock. Then it leaves the first dock's rings, and the first dock wipes components that now belong to the second. The ship ends up inside a working dock with no marks. The fix is to have each dock clear only its own marks. Before removing each component, I compare its healer with GetLinkedEntity(). For the potential region I also check hasInPotentialHealRegion first, so that reading healer is safe. I considered reference-counting overlapping docks instead, but the components hold a single healer, so owner-checking fits the existing model. One dock's heal animation should only stop when that dock's own heal region is the one being cleared.

The test builds two repair docks at offsets of 8 and 11 along x, with outer-ring buffers of radii 3 and 5, so the rings overlap. It sails the ship right until it passes x + 12.5, then lets it settle. The ship should end up between 12.5 and 14. At that point it is outside the first dock's ring but inside the second's. The test asserts that both inPotentialHealRegion.healer and inHealRegion.healer equal the second dock's entity, and that no exception was raised.